Self-update does not work on systems with case-sensitive file names and forward-slash paths. The updater is written as "upok.exe" while it is later looked for and started as "UPOK.exe". An existing updater also blocks the copy. The pending program update is looked for under a lower-cased name, and launch paths keep backslashes. Updating, and restarting after an update, should work on such systems as well as on Windows.

Today, when tempupdate holds upok.ol1, the code copies it to PercorsoProgramma & "upok.exe" without overwrite. That throws if an updater is already there. On a case-sensitive file system it also writes a file that the later check for "UPOK.exe" never finds. The check for a pending program update uses LCase(NomeProgramma) & ".ol1", but the package carries e.g. "VETRINA.ol1", so the update goes unnoticed. The filename-splitting loop stops only at "\", so paths built with "/" give a wrong name. Shell gets a path with literal backslashes. I want the copy to target "UPOK.exe" with overwrite set to True, the check to use NomeProgramma as written, the split loop to also stop at "/", and the Shell path to have "\" replaced by IO.Path.DirectorySeparatorChar. That replacement does nothing on Windows.

UPOK needs the same fixes: stop at "/" when splitting, check for ".ol1" in lower case, delete "DESCUPDATE.TXT" in the spelling used elsewhere, replace separators before Shell, and use Process.GetProcessesByName(DES) to find the processes to kill. Tests should cover several cases. After a fetch, tempupdate should hold the exact file names and an old UPOK.exe should be overwritten. A version already current should leave tempupdate empty. A secondary update should record the highest version. UPOK, run in a temp program folder, should install the program and start it again.